Three problems in output generation need fixing. A string column whose physical type is set only for MySQL is rejected because it has no Oracle length unit, though MySQL never uses one. The change report fails when a row of a newly added table stores no value for a column, instead of showing a dash in that cell. When a flag column's allowed values change, for example from Y/N to 0/1, change SQL must refuse to generate rather than emit statements built on the wrong value set. Tests should hold all three behaviours.

`PhysicalSql.Type` first checks that the physical string type fits the database: CHAR or VARCHAR for MySQL and PostgreSQL, and the Oracle-style names otherwise. After that it reads `c.Physical!.OracleLength` and throws "Oracle長さ単位不正" unless the unit is "BYTE" or "CHAR". That second check applies to every database. A column defined only for MySQL, with an empty `OracleLength`, is therefore rejected, even though the comment below says the unit is only appended for Oracle CHAR and VARCHAR2. I want the unit check to apply under the same condition as the Oracle branch of the type check, that is, `db is not Db.MySQL and not Db.PostgreSQL`. The alternative of filling in a default unit would hide bad Oracle definitions, so I prefer limiting the check. The test should build `Columns[1]` with `Physical = new(MySQL: "VARCHAR", OracleLength: "")` and expect "VARCHAR(50)" for `Db.MySQL`.

In `Workspace`, the new-table branch of the change report indexes `row.Values[col.Id]` for every draft column. A row that simply has no entry for a column throws instead of rendering. The changed-row path already copes with missing values, probably through `DisplayCell`. Switching to `GetValueOrDefault` passes null through, and `DisplayCell` should render that as the dash. I still need to confirm it does. The test feeds `AppendMasterChanges` a `Snapshot` whose row r8 holds only `id`, and asserts `<td>8</td><td>—</td>`. The existing detail count of 2 must stay unchanged, since a new table adds no detail anchors.

The third issue is in how a case's masters are assembled. `JsonStorage` is computed with `Maps(m, p, p.Draft)` while `Data` comes from `MergeData`. The storage mapping can therefore describe the raw draft rather than the data actually being output. I'll compute the merged data once and pass it to both. That keeps the two consistent and avoids merging twice.

For flags, change SQL depends on the stored representation. If a flag column's `FlagValues` goes from "YN" to "01", stored values such as "Y" no longer mean anything under the new set. Generating UPDATEs from that diff would quietly corrupt data, so `JsonSql.Generate` has to stop with `InvalidDataException`. I'll pin this with before and after snapshots that differ only in the flag value set and the raw value, using key `["id"]` and an empty mapping dictionary. I'll also check that the guard in `JsonSql` actually exists and triggers on this exact input, rather than failing for some unrelated reason.